The serializer's public deserialization methods are spelled "Deserilaize", a typo that every caller has to copy. Rename them to the correct spelling, Deserialize, for both the typed and the non-generic forms, so the API reads properly and is easy to find.

The serializer in Tornevio.Serialization exposes Deserilaize(string, Type) and a generic Deserilaize<T>(string). The generic one delegates to the non-generic one and throws InvalidOperationException when the result is not a T. The name is a plain misspelling, and it spreads to every call site, including the ChainsHolder round-trip test that calls DefaultSerializer.Instance.Deserilaize<ChainsHolder>. I want to rename both overloads outright. Keeping the old names as obsolete forwarders is possible, but this looks like an internal API, so a clean rename is simpler. I still need to confirm that nothing outside the solution binds to the old names.

The generic method's internal call to the non-generic overload has to be renamed with it. The behaviour does not change: it still goes through JsonSerializer.DeserializeFromString and performs the same type check. Every caller needs updating, including this test and probably any interface the serializer implements. The existing round-trip test is enough to pin this down. It should compile against Deserialize<ChainsHolder> and still recover Index 3 and position (1, 2, 3).